The hero-enter and hero-exit log calls in HKChangeMainCamera get their tag from HKDebugConfig.ConfigData.HKDEBUG, as do logs in several other classes. Debug-tag lookup should no longer go through the config data object. The tag should come from HKDebug itself, with the same "HKDEBUG" label and colour arguments kept.

Today, when a collider with an HKHeroL component enters or exits, HKChangeMainCamera logs through HKDebug.Log with colour "g" and a tag read from HKDebugConfig.ConfigData.HKDEBUG. HKDebug now declares its own public const HKDEBUG with the value "HKDEBUG". Its Output method takes the last argument as the tag, so passing HKDebug.HKDEBUG keeps the "[HKDEBUG]" prefix. Going through a config object to get a fixed string adds a dependency on that object for no gain. HKDebug offers other spellings too, such as DebugType.HKDEBUG, HKProjectDebugDefine.HKDebug and the LogLevel enum, but the plain top-level constant is the simplest. It is also what the dungeon managers and HKMercenL are switching to.

Logging behaviour itself stays the same: same messages, same colour, and isEnter plus EnterInit untouched. Other callers of HKDebugConfig.ConfigData probably need the same swap, so I still have to search the project. A check should confirm that both messages print with the "[HKDEBUG]" prefix when IsDebug is true.